Record-change notifications by e-mail and SMS never go out. The code looks up the recipient address and phone number for the table and entry, but the sends that follow still see empty strings and skip every time. Wanted: when an address or number is configured for the record, the message is actually sent. Without that, users are never told about new or changed records.

In each notification routine here, `Email` and `SmsPhoneNo` start as empty strings. They are passed into `GetEmailSmsAddress` with the table name and `EntryID`, and the awaited call's result is discarded. The branch on `Email != ""` then decides whether to build and send anything. Strings are immutable and passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the lookup finds never reaches the caller, and the locals stay empty. The helper therefore has to hand both values back as its result, and each caller here has to assign them with a tuple deconstruction into `(Email, SmsPhoneNo)`.

I am keeping the existing arguments in the call. The helper's parameter list, and whether it still needs the incoming values, is something I still need to check against its definition. The empty-lookup case must keep working: if the helper returns empty strings, both sends are skipped as before.

The same pattern appears in many model files and uses several local names (`Mobile`, `MobileNos`, `Phone`, `Sms`). Every call site needs updating, because discarding a returned tuple still compiles and would quietly keep the old behaviour.

A test should check two things. A record with a configured address and number reaches the send path with those values. A record without them sends nothing.